The static method on Critical that places a modular critical such as modular armor is named with a profanity. Its local counter and piece list inside have crude or meaningless names too. This makes the code awkward to read, search and share. The method and its locals should have names that say what they do. Callers, including Variant's setup, must keep working.

The method takes a CriticalBlueprint and the owning Variant, switches on bp.specificType, and for the ModularArmor case checks whether totalCriticalSpace plus armorCriticalCount covers CriticalsNeeded. If the blueprint is split-modular customizable, it fills a linked list with one copy of bp per needed critical. It then calls CriticalDistribute starting from TorsoC until the list is empty. A counter stops the loop past 100 iterations and logs "Stack overflow!". None of that logic needs to change. Only the names are the problem: Shit for the method, whatever for the list, shitguard for the counter. I'll rename them to AddModular, pieces and loopGuard. AddModular sits well beside the existing Critical.Add and says what the method is for.

This is a pure rename, so behaviour must stay identical. The condition stays loopGuard greater than 100, and the log message is untouched. The one call site I know of is in Variant, which passes vault ID 602. I'll update it to AddModular, and I'll search the project for any other callers of Critical.Shit so the build doesn't break. A test isn't really needed. A compile, plus a check that a variant still gets its modular armor criticals placed, is enough.